When the database rejects a value on save (for example, a currency text it won't accept), the job form's Save fails with an unhandled database error. The user should instead see a clear message that nothing was saved, the form should stay open for correction, and no partial job should be stored.

Save runs Validate, checks the job number, builds the header insert, the item inserts and an audit row, and sends them all through Trx.Execute_All in one transaction. Our own checks catch things like non-numeric totals, but a value can pass them and still be refused by PostgreSQL. A currency name like "Ringgit Malaysia" in the currency field is probably one such case. That exception currently escapes Save and probably reaches the user as a crash. Because the statements run in one transaction, I expect nothing is stored, but that still needs confirming.

I'll catch Npgsql.PostgresException around Execute_All only, show "Nothing was saved: " plus ex.MessageText, and return false. That skips Items.AcceptChanges and Saved, so the grid keeps its pending edits. I'm not catching every exception, so real bugs still surface. I'll also update the doc comment.

The test should set the bad currency, save, and assert that the message contains "Nothing was saved". It should then assert that no K2 row exists for the job, and that a later save with the currency field cleared succeeds.